In the work-date formatting code, the year and month locals are named in ways that don't say what they hold (iVAL and iDIG), and FechaTrabajoShort keeps a needless temporary. I want them renamed and simplified so the date code reads clearly. The output must not change.

FechaTrabajo builds a yyyyMMdd string from dtTRA. It left-pads each part with zeros by taking a slice of "0000" sized to the missing digits, then appending the number. The year is held in iVAL and the month in iDIG, names that say nothing about their content, while the day already reads as iDIA. I rename them iANO and iMES to match iDIA. I leave the padding logic and the "0000" source untouched, so the string that comes out is the same. I don't switch to a format string here. That would be a behaviour-level change, and this pass is only about readability.

FechaTrabajoShort stores the full date in sFEC only to call Substring(2) on it. I return FechaTrabajo().Substring(2) directly instead. It still drops the two leading century digits.

A test should pin down a single-digit month and day, such as a date in early January, and check that FechaTrabajo still gives eight zero-padded digits and FechaTrabajoShort gives six.